Two method names in this activity are misleading and slow down anyone reading the crop-and-dither path. The method that crops, scales, dithers and sends the PNG bytes to MainActivity is called as though it "tends" a bitmap, which looks like a typo. The clamping helper used by the error-diffusion loop has a name that suggests comparing two values, yet it adds an error term and truncates the result to 0..255. Its own doc comment even describes it in terms of plus_truncate_uchar. I want both names to say what the methods do, with behaviour left exactly as it is.

Right now the click handler works out a target width and height, calls TendBitmap(w, h) inside a try block, and finishes the activity. Any failure drops into a catch that only shows a toast. TendBitmap reads the stored frame position from Data.getX() and Data.getY(), crops there, scales, dithers and sends the PNG to MainActivity. "Tend" almost certainly means "send". In the dithering loop, each of the four neighbour updates pulls R out of the pixel and calls compareAB(R, error * k / 16) with k set to 7, 3, 5 and 1. compareAB returns 0 when (a & 0xff) + b is negative and clamps to 255 at the top end. Nothing is being compared, so the name hides the fact that this is a saturating add.

The fix is a rename and nothing more. TendBitmap becomes SendBitmap, and compareAB becomes plus_truncate_int, which matches the existing doc comment: "Same clamping as plus_truncate_uchar, but it returns an int". The snake_case breaks C# convention. I accept that here because it pairs the helper with its uchar sibling, and a reader who finds one will find the other. I could also rework the helper, for example dropping the a & 0xff mask or merging it with the uchar version. That would change behaviour in a rename-only task, so I'm leaving the body alone. The comment above the first call, which says the helper clamps to 0..255, also mentions the helper by name, so it needs the new name too.

Other places to touch: the single call site of SendBitmap in the click handler and the four call sites in the diffusion loop. compareAB is private to this file, and no other code file changes, but I still need to grep the project for TendBitmap, because it is public and a layout or another class could refer to it. Once the rename is done, the build itself confirms that nothing is missed.

A test for this should pin down that behaviour is unchanged. plus_truncate_int should return 0 when (a & 0xff) + b is negative and 255 when it goes above 255. Running the dither on a fixed bitmap should give the same pixels as before. The truncating division noted in the comment, -100 * 7 / 16 giving -43, is a good concrete input to keep.